During a combo streak, the on-screen streak artwork shows the wrong cell of the sprite atlas. It is offset by two from the intended image. Each streak multiplier should show its own artwork, matching the end-of-combo images, so players see the correct feedback.

The comment above the draw call says streak artwork sits 10 cells further into the atlas than the end-of-combo artwork, and that the end-of-combo artwork is at index multiplier − 2. The code computes comboId as _currentCombo + 10. That skips the − 2, so every streak draws the cell two places past the one it should. The row and column come from comboId % 4 * 256 and comboId / 4 * 128, which fits the stated layout of 256×128 cells, four per row. A wrong index can therefore land on the next row or on unrelated artwork.

I'll write the index as _currentCombo − 2 + 10 so it follows the comment term for term. I'll leave the rectangle math and the timer bar draws alone. I should check how the end-of-combo path builds its index, so both stay consistent. I should also check the lowest multiplier that reaches this branch, because a value below 2 would give a cell before the streak block. A test should pin down that multiplier 2 maps to cell 10, which is column 2, row 2.